In the personal history window opened with an employee's password, the arrow keys are meant to move through the rows and any other key closes the window. The arrow check reads the live keyboard rather than the key that raised the event, so an arrow that arrives as an event without the physical key held is treated as "close". Also, a day holding only an entry stamp can show a made-up worked time instead of "0". Arrows should reliably keep the window open, and unmatched days should always total "0", while night shifts still count across midnight.

Form16_KeyDown handles the form, DataGridView1 and Button1 key events and returns early for the four arrows; anything else goes on to the close that waits for Timer1. The arrow test is done with GetAsyncKeyState, which asks Windows whether the key is physically down at that moment. It ignores the KeyEventArgs the handler is given. A key event raised without the real key held, such as one sent to the grid from code, or a press already released by the time the handler runs, fails the check. The form then starts closing on an arrow. Comparing e.KeyCode against Keys.Up, Left, Right and Down ties the decision to the event itself. That leaves the GetAsyncKeyState declaration unused, so it can go.

The total routine sums the stamps, counts them in conta, and has two checks. Today the tot < 0 check runs first: it adds 86400 and returns straight away, before the odd/even test through Form1.OddOrEven. The existing comment admits an odd count can still give a time this way, and a day with only an entry seems to be exactly that case. I want the parity check first, returning "0" whenever OddOrEven(conta) is not "pari". After that, a negative tot gets one day added and everything goes through a single ritrasforma(tot) return. The 22:00 in / 06:00 out example still comes out as 28800 seconds, "08:00:00". The Catch that turns an unparsable stamp into "" stays as it is.

An edge case is an even count whose sum is still negative because of a real midnight crossing. That keeps the existing +86400 treatment. Only the ordering changes, so I see no other callers needing edits, though anything that depended on the old odd-count result probably deserves a look.

A test should open Form16 through a personal password, with yesterday's file holding 22:00:00 and 06:00:00 and today's holding only one entry stamp. It should check that column 13 reads "08:00:00" and "0". Then it should send Keys.Down to DataGridView1 via OnKeyDown and confirm Timer1 is not enabled. Finally it should send an ordinary key and confirm the form ends up hidden.